Reassigning an input item to a path that is already in use, for example a folder that is already an undiscoverable input, goes wrong. It should instead be refused cleanly: the refusal is logged, the original input item stays where it was in the input list, and every distribution item stays connected.

ReassignInputItemAsync finds the old item's index and adds the replacement through AddDiscoverableItemAsync or AddUndiscoverableDirectory. The comment says either can come back null when the path is already taken, but nothing checks for that. The code goes straight on to builder reconnection and whatever follows with a null newItem, which probably fails or drops the old item. On the discoverable path it is worse. If AddDiscoverableItemsAsync returns a null collection when it refuses, the FirstOrDefault call in AddDiscoverableItemAsync throws before the caller ever sees null. I still need to check that it really returns null there and logs CannotAddDuplicateDirectories.

My fix makes AddDiscoverableItemAsync null-propagate with ?. so both branches really yield null. ReassignInputItemAsync then returns early on null, before reconnection or removal touches anything. I considered throwing instead, but the add methods already log the refusal, so an early return keeps the old item intact and avoids a second error. The test reassigns a discoverable folder onto an undiscoverable one. It should pin down that InputSourceItems is unchanged and in order, that the log holds the duplicate message, and that all distribution items remain connected. Then a real move should still reconnect, including a file nested in a subfolder.